The XBRL validator crashes during preferred-label checking when a presentation arc's "to" attribute names a label with no matching locator in the same link. Such documents should still be validated without aborting, and the remaining checks should keep reporting errors.

For each arc in the link, the code builds a toLocator from the arc's to value and looks it up in arrLocators with indexOf. It then passes the result of arrLocators.@get on that index straight into arcsValidator.chkPreferredLabel. When no locator matches, indexOf returns -1, and the get call probably throws an out-of-range exception, which stops validation of the whole file. A dangling "to" reference is exactly the kind of malformed input a validator has to survive.

I'll store the index once and skip the preferred-label check when it is -1, guarding it in the same condition so the xbrl_arc_12 error is only added when a locator was found and the check returns 1. I won't raise a new error here, because an unresolved arc target is probably reported by another check; that still needs a look. A test should feed an arc whose "to" has no locator and confirm validation finishes and raises no xbrl_arc_12 for that arc.